When the Web2Print table has an empty SecretKey, an incoming XML order takes whatever shared secret the sender supplies and is processed as if the secret matched. An empty stored key should instead mean that no secret matches, so the order is refused with the same "Invalid Shared Secret" status as a wrong secret. The order tests should cover this.

Today, after reading SecretKey from Web2Print, the code replaces an empty value with the incoming sharedSecret. The later comparison, sharedSecret != secretKey, then always finds them equal, so a blank configuration accepts every request. The XML listener is being changed so that an empty key becomes null, which no incoming string can equal. The similar lookup in this test class needs the same change so that it follows the listener. I prefer null to any made-up default string, because a string could in principle be sent by a caller. Null also keeps the existing refusal path and its response text. This gives the empty-key case the same 401 response that a wrong secret gets, with no new status to handle.

For the test, I extend the existing refusal scenario. After checking the wrong-secret response and the job count, I clear SecretKey and post with an arbitrary secret. The response should contain "Invalid Shared Secret". I make that post before the alert row is set to 2018, because the existing assertions show that before 2019 the secret is not checked. After the alert update, the pre-2019 post still has to produce "WebOrder 42" with the key now blank. That confirms the empty-key change leaves the pre-2019 path alone, which I expect but still want pinned. The new result goes last in the returned array, so the existing indexes stay the same.